The typed data table for Ispsreq records is incomplete. Its initialisation code expects per-column fields that the class does not declare, and the class has no parameterless constructor. Callers also cannot reach the 24 columns through typed accessors such as zprava_isepColumn or typ_duv_txtColumn, and cannot subscribe to the IspsreqRowChanging, IspsreqRowChanged, IspsreqRowDeleting and IspsreqRowDeleted events. The class also declares that it implements non-generic enumeration but provides no implementation for it. The table should build, name itself "Ispsreq", expose each column and the row-change events, and enumerate its rows in every form it declares.

Right now IspsreqDataTable derives from DataTable and declares three interfaces: IEnumerable, IEnumerable<IspsreqRow> and an interface named GDataSetGenerator478, whose purpose is unclear. It has a private InitClass method, but nothing in the class holds the DataColumn references that such a method would normally fill. There is also no constructor that calls it. The body of InitClass needs a look, but it very likely assigns fields such as columnzprava_isep and columnpdf, which currently do not exist. So the class probably does not compile. Even if it did, nobody could construct it in the usual way or reach its columns through strongly named members.

The core problem is that the table's scaffolding is missing. It needs one private field per column, 24 in total. Those run from zprava_isep, cas_vytv_req, agenda and agendova_role, through the request, offence and response columns, up to cislo_podani, rok_podani and typ_duv_txt. I will declare each field with the exact name InitClass uses, because any mismatch is a compile error. I will then add a read-only property for each, named after the column with a "Column" suffix, and mark it with DebuggerNonUserCodeAttribute to match the existing method.

I prefer typed column properties over letting callers index Columns by string. A typo in a string index fails only at run time. A property fails at compile time and tracks renames. It also matches how the rest of the class is clearly meant to be used.

The constructor sets TableName to "Ispsreq" and then wraps InitClass between BeginInit and EndInit. That way the columns are added as one initialisation step rather than firing schema events one at a time. For enumeration, I implement IEnumerable.GetEnumerator explicitly and return Rows.GetEnumerator(). I make it explicit rather than a public method so it cannot clash with the public generic GetEnumerator that the IEnumerable<IspsreqRow> declaration requires. I still need to confirm that the generic member exists elsewhere in the class.

The four events use IspsreqRowChangeEventHandler. That delegate, and the event-args type it carries, must already exist in this namespace, and I should check that they do. Declaring the events is not enough to make them fire. Something has to override OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted and raise them. If those overrides are already further down the class, they probably reference exactly these event names and will start compiling once the events exist. If they are absent, the events will be silent, so I need to verify this. The same applies to any row-builder or typed-row code that reads the column properties. Those members should now resolve, but the IspsreqRow class is worth a pass to make sure its property names line up with the ones I introduce.

Tests should pin down several things. A freshly constructed table has TableName "Ispsreq". It has exactly the columns InitClass adds. Each column property is non-null and is the same instance as Columns looked up by the corresponding name. Enumerating through the non-generic IEnumerable interface yields the same rows, in the same order, as Rows. Adding, changing and deleting a row raises the Changing/Changed and Deleting/Deleted events in that order, with the affected row and action. Finally, a test should confirm that an empty table enumerates to nothing without throwing.